When a user inserts or deletes rows or columns on a sheet, the affected rows or columns are locked until the server replies. Then they are unlocked. Today the unlock uses the selection as it stands when the reply arrives, not as it was when the request went out. If the user changes the selection in between, the wrong number of rows or columns gets unlocked. Some stay locked for good, or unrelated ones are marked unlocked. Each reply should unlock exactly the rows or columns its own request covered, whatever the selection is by then.

In each of the four handlers (InsCol, InsRow, DelRow, DelCol), the code builds a hashtable with the target position and `selectedColumnCount` or `selectedRowCount`. It sends a `Command` and attaches a delegate as its `Handler`. The delegate calls `UpdateRegion()`, bumps `SequenceNo`, and loops from `Target.Column` or `Target.Row` up to that position plus the selected count, setting `ColumnState[j]` or `RowState[j]` to true. The delegate captures the field or variable itself, not its value at send time. Because the reply is asynchronous, a selection change made before it arrives alters the loop bound. The request told the server one count, and the unlock uses another.

The fix is to copy the count into a local (`columnCount` or `rowCount`) just before creating the command and to use that local in the loop. A C# anonymous method captures the local, and since the local is never reassigned it holds the value sent to the server. I could instead read the count back from the hashtable or from `jsonResponse`. But the hashtable stores boxed objects, and I don't want to rely on the response format. A plain local is simpler and matches what is sent. `Target` is still read inside the delegate, so the start position can still move with a selection change. I'll leave that for now but note it as worth a follow-up. Each local lives in its own branch block, so reusing the names `rowCount` and `columnCount` across the cases should compile, though I'll check the enclosing scopes to be sure.

The same capture pattern appears in another file for InsRow, DelRow and InsCol, using `this.selectedRowCount` and `this.selectedColumnCount`. It needs the same treatment, and its comment describing the old behaviour should be updated. A test should send an insert or delete, change the selected count before firing the handler, and assert that exactly the original count of `RowState` or `ColumnState` entries becomes true.